Several game tests read private game state through a reflection helper on SceneKit that fetches fields by name. That ties the tests to private field names, which can be renamed at any time. The tests should check only what the scene itself shows, and the helper should go.

SceneKit.Get walks a target's type and its base types, looks up a field by name with the Fields binding flags, and throws MissingFieldException if no such field exists. The tests use it to read things like plantsGrown on Plants, gotPower on the fridge and lab terminal, darkSkySprite on the weather station, and currentAnimNameFront on a capsule. Those names are private details. A rename breaks a test without any behaviour changing, and the test checks the field rather than the effect the player sees.

I rewrite each caller to check something visible. I move Plays from DeviceTests into GameTest so all test classes can check animator states. Power becomes whether a light animator is in its no-power state. Plants becomes whether the showPlants state is playing. The dark sky uses Alpha on the sprite's path. The capsule animation name is read directly, which probably needs that field made accessible in the game code. Once no caller uses Get, I delete it and keep the setter-side helpers.